When several budget lines are selected in the matrix and deleted, only the first selected line's code is queued for deletion. The other rows disappear from the screen, but their saved records are never removed when the form is updated, so they come back later. Deleting a multi-row selection should queue every selected saved line for removal.

RemoveLine asks for confirmation and then takes a single row from matrix.GetNextSelectedRow(0, ...). It loads that row's data and reads "Code" from the data source. Only after that does RemoveSelected drop the rows. If the removal succeeds and a code was read, one row goes into the "BOY_03" data table with the code in "BOY_04". The matrix removes every selected row, but only one code reaches the table that Update probably reads. So the other deletions are lost. The comment above the method even records this one-row limit.

I will loop over GetNextSelectedRow, passing the previous row each time until it returns -1. For each row I call GetLineData and collect its code into a list. The collecting has to finish before RemoveSelected runs, because afterwards the rows and their data are gone. Once removal succeeds, I add one data-table row per collected code. An empty list adds nothing, so the null check goes away. Rows that were never saved give empty codes, and the method comment says Update ignores those, which I still need to confirm. I will update both comments to match. A test should select non-adjacent rows, delete them, and check that every code appears in BOY_03 and that a declined prompt queues nothing.